Loading a Raptor (XML) measurement file as an overlay on the SMCAA view does not work. The overlay loader only understands the older key=value text format, so an XML file gives an overlay with the wrong point count and no usable data. Overlays from Raptor files should show the file's own trace points on the file's own frequencies, just as they appear when the same file is opened as a measurement.

Today the overlay loader sizes its arrays from the UI_DATA_POINTS value that ExtractParameter finds, clamped to between -1 and the file length. It then opens the file and reads it line by line, filling S11, S21 and the frequencies as text records. An XML file has no such key and no such records, so the count is meaningless and the loop fills nothing useful. OpenRaptorMeas already reads these files through the Raptor data adapter, which stores points as interleaved real/imaginary pairs. I want the overlay to read them the same way, not build a second XML parser.

When IsXmlFormat(Overlay.Name) is true, I create the adapter from the file and take DataPoints as TraceDisplayPointCount - 1 before the ReDims. I then fill S11Real and S11Img from GetTracePoints(0): element 2k is the real part of point k and element 2k+1 is the imaginary part. Freq comes from FrequencyPoints divided by 1e6, because the overlay works in MHz. The overlay keeps the file's own frequencies rather than a step worked out from StartFreq and StopFreq. The text loop then has to be skipped when the adapter exists. FileOpen still runs, so I should check that the file is closed afterwards as it is now. The S21 arrays stay at their zeroed size. A test should load a small XML overlay and check the point count, the first and last real/imaginary pairs, and the frequencies in MHz.